The Clone overrides in the web types, WebFlatTree among them, name the copy they build `jObject`. That name is unclear and says nothing about what the variable holds, which makes these methods harder to read. The copy should get a name that says it is the clone. Behavior must not change.

In WebFlatTree's Clone override, the code casts base.Clone() to WebFlatTree and stores it in a local called jObject. It then replaces CurrentFlatTreeIndex and WebFlatTreeLines with clones of the current instance's values and returns the copy. What the name jObject means is unclear. The variable is simply the clone being built, so I am renaming it to clone. The same pattern appears in WebLink and IDWebElementLocator, and probably in other web types, so I am making the same rename there for consistency. Nothing else changes. I am keeping the misindented WebFlatTreeLines line as it is, so this stays a pure rename.

This is a name change only. The casts, the order of assignments and the return value stay the same. That includes the InvalidCastException the existing comment warns about when a WebFlatTreeGenerated subclass is not a WebFlatTree. Existing tests should pass unchanged. If a test is wanted, it should confirm that the cloned CurrentFlatTreeIndex and WebFlatTreeLines are distinct instances from the original's.